In the floor paint popup's screenshot code, the two corner markers of the capture area are named as left-bottom and right-top, but the rectangle math treats them as top-left and bottom-right. The names should match how the corners are used, with the captured region left exactly as it is.

The method takes the world positions of `rect`'s first and second children, converts them with `Camera.main.WorldToScreenPoint`, and builds `rex`. It takes x from the first point and y from the second. Width is second.x minus first.x, and height is first.y minus second.y. For a positive height the first child must sit above the second on screen, since screen y grows upward. So the first child is the top-left corner and the second is the bottom-right. The names `leftbottom` and `righttop` say the opposite vertically. Anyone reading the code or rearranging the marker children could be misled into "fixing" the math and breaking the capture.

I'm renaming the locals to `topLeft` and `bottomRight` and not touching the arithmetic or the child order. The computation already matches how the prefab is probably laid out, so changing the math would shift the captured area. This is purely a readability fix. Nothing else references these locals, so no other code needs updating. A regression check only needs to confirm that the screenshot region, meaning `rex` position and size, comes out the same as before.